The background that draws the step bands hardcodes a 1200-pixel width. Both the phase-driven fill and the full-width border lines assume it, so they will not reach the edge if the screen size changes. The drawing code is also hard to follow. It uses vague locals such as `temp` and `div`, a capitalised local `Offset`, and a color variable that is read and never used. The band and line widths should come from the game's actual screen width, and the names should say what each value means. The visual output should stay the same at the current resolution.

The background draw routine first draws the balls, each offset vertically by its speed times `Progress` plus the stage's `DisplayOffset`. It then walks `Data.Step.total + 1` bands, one per step plus a final FINISH band. Each band is centred on a running Y value that starts at the player's start Y plus the display offset. The band is filled as two triangles from x = 0 to a `right` edge. `right` is `1200d * Phase`, so the fill grows with stage progress. Each band also gets two horizontal border lines from 0 to 1200f and a label, either "STEP n" or "FINISH". After each band the Y value drops by the per-loop Y distance, which makes the bands stack upward.

The concrete problem is the literal 1200. It appears in the fill width and in both border lines, and it encodes an assumption about screen width that belongs to the game, not this background. `GameHelper.ScreenSize` already carries the screen dimensions. Using its X component keeps the fill proportional to the real width and keeps the border lines edge to edge. At the current resolution that is probably still 1200, so nothing should look different. The FINISH label's rectangle at x = 500 with width 200 is also a hardcoded layout. I leave it alone, because re-centring text is a separate visual decision and not part of removing the width assumption.

I could hoist the width into a local or a field. But it is used in only three places in one method, and reading `GameHelper.ScreenSize.X` directly makes the source of the value obvious. A named constant in this file would only move the magic number, which misses the point.

The rest is naming. `temp` is really the current band's centre Y, so it becomes `bandY`. `div` is half the configured band height, so it becomes `halfBandHeight`, and the comment about each band spanning centre ± half changes to match. `Offset` is a local, so it becomes lower-case `offset`, in line with the other locals. The Japanese comment that mentions decrementing `temp` gets the new name too. `playScreen` reads the line color parameter and is never used, because the code already takes the line color through `dv.Color`, so it goes. The same kind of tidy-up is happening in the effect and player classes: underscore-prefixed locals, and names like `velocity` where the value is a scalar speed or a rotation step. This file should follow the same conventions.

Edge cases are few. Phase 0 gives a zero-width fill, so both triangles collapse, exactly as before. Phase 1 fills to the screen edge. The loop bounds, the per-iteration Y decrement and the label positions stay the same. The only behavioural dependency is that `ScreenSize.X` matches what the old literal assumed. If the configured resolution differs, the bands now follow the screen, which is the point. I should still check that `ScreenSize` is set before the background first draws, so the width is never read as zero.

For testing, the useful check is that at the current resolution the rendered band vertices and line endpoints match the old output exactly. In particular, the fill's right edge should be ScreenSize.X times Phase, and both border lines should end at ScreenSize.X. A quick run at a different window width should then show the lines reaching the new edge.